The grill test currently stops once the recipe scene (SCRecipeCookScene #15018) opens after unboxing. It never checks what the scene shows. It should confirm that the first slot holds a cookable recipe with a cook timer, and that a second slot above the player's level appears locked with its unlock level.

At present AnApplianceBoughtInTheStoreIsPlacedPaidAndDelivered buys the grill, places it, pays, waits out the delivery box, unboxes it, and taps it until "SCRecipeCookScene #15018" appears in the screen text. That only proves some scene opened. It says nothing about whether the recipe data behind the grill is wired up correctly. I want to pin down the contents. Node 6150 should read TOMATO_SOUP for the first slot. Tapping 5151 should show node 6163 with a time in whole seconds, matched loosely against "^[0-9]+s$" rather than an exact value so that tuning the cook time won't break the test. Tapping 5142, the second slot, should turn 6150 into UNLOCKS_AT_LEVEL and show "10" at 6401.

The doc comment also needs to cover the locked slot's unlock cash. I'm not asserting that cash amount yet; it probably needs a look at which node shows it. I use PlayerRun.TextOf with node ids so the test reads shown text directly instead of searching substrings across the whole screen.